Some variable names in the site extensions don't match what they hold. A loop variable holding a YouTube video result is called `extension`, and a counter is declared with a redundant `(int)` cast. I want clearer, consistent names so the extraction code is easier to read and maintain, with behaviour unchanged.

In this file, one branch matches a YouTube id, builds a watch URL and hands it to `YouTube.GetVideo`. It returns the first item it gets back, and if there are none it falls through to null. That loop variable is named `extension`, even though it holds a video result from the YouTube plug-in, not an extension. I'm renaming it to `video` to match what other extensions use for the same pattern. Separately, `var index = (int) 0;` has a cast that does nothing, because the literal is already an int. I'm dropping the cast.

Neither edit changes control flow. The first-item return and the null fallthrough stay as they are. I'm making the same kind of renames in the sibling extensions: `yt` becomes `vimeo`/`epicTV`, `strParameters` becomes `pattern`, `getPageData` becomes `page`. Existing extraction tests should still pass unchanged. A quick check that the YouTube branch still returns the first result is enough.